Several of our dialogue and cutscene scripts fetch an Animator into a local variable that is used exactly once, only to set a single bool on the next line. This is noise that makes short handlers harder to scan. The handlers should read as direct one-line calls, with no change in behaviour.

In KLO_Basement_Talk_2, the end-of-conversation branch stores the player's Animator in a local called `animator` just to clear "TalkF". Inside the `onetime` check it stores its own Animator in `ownAnimator` just to set "Finger". `TimeToBlink` stores the service elevator's Animator in `elevatorAnimator` just to set "Open". None of these locals is read again. Caching would only help if the component were reused across frames, and that would mean adding fields, which is more than this tidy-up needs. So I am inlining each `GetComponent<Animator>()` straight into its `SetBool` call.

The order of calls stays the same, and so does the null behaviour: a missing Animator throws at the same point either way. Everything else stays as it is, including the `CanMove` reset, the `TalkZone` deactivation, the `active_By_Finger.TimeToBlink` assignment and the comment about `onetime`. The same pattern appears in KAMERMAN_WIND's `Speaker`, so I am flattening it the same way there. A test only needs to confirm that the same animator bools are still set when the conversation ends and when blinking starts.